The hermit's drawing code branches on `hermitState` using bare numbers 0 to 3. A reader cannot tell which scene each number means without checking other files. The branches should read as named hermit states, matching how the update and underground code refer to them, so that the scene logic stays understandable and consistent.

The draw routine picks the hermit's dialogue and sprites by comparing `hermitState` against 0, 1, 2 and 3. The update logic and the underground scene code are moving to named values for the same states: Normal, Tram2D, Kuwa and Basic. The other character states, such as friendState, uhhoState and nyoroState, are getting the same treatment. If the drawing code keeps raw integers, it silently depends on those names keeping their current numeric values. It would also be the one place left where a reader has to translate numbers back into meaning. The Japanese comments above each branch hint at the scene, but they don't match the state names.

I'll replace each literal with the name for that branch: 0 becomes Normal, 1 becomes Tram2D, 2 becomes Kuwa, 3 becomes Basic. I'll leave the bodies and the `totalLevel` and timer checks alone. The names need to be constants that compile in these comparisons, and they need to keep those values, so I still need to check their declarations. Behaviour must not change. A useful check is that each state still draws the same scene as before.